In the font list, fast scrolling sometimes puts the wrong thumbnail on an entry. Recycled cells can receive a thumbnail meant for an earlier item. Each cell should only show the thumbnail for the font it currently displays. Other material and texture lists that reuse cells have the same problem.

Right now the font list renderer sets `_txtName` and then calls `ResouceUtil.Instance().LoadTextureByUrl` with `bean.GetMinUrl()`. The callback writes the texture into `cell._img` with no check. The load is asynchronous and the list recycles cells. So a cell can be reassigned to another index before an earlier load finishes, and then the late texture overwrites the correct one. The existing comment already describes this.

My fix is to save the url on the cell through its `data` field. Inside the callback I apply the texture only if `Equals(cell.data, url)` still holds. The last render wins, and stale responses are dropped. I'm choosing this over cancelling loads because the loader probably has no cancel API. It also keeps the change local. One edge case: two indices with the same url would both accept the texture, which is fine.

I need to check that `cell.data` isn't already used for something else here. The same pattern goes into the design mat list, the stair list, the custom texture list, and the windows list. A test should render a cell for one index, rebind it to another before the first callback fires, and assert that the late texture is ignored.